The sign-in check that decides whether someone may enter the admin area is a private static helper on the window. Anything else that works with a password challenge cannot run it, and it does not sit beside the challenge state and error text it produces. The check should live with the password challenge and behave exactly as it does today.

Today the window has a static signInError(DBAPI cfr, string user, string pwd). It looks up the user. An unknown user returns "Incorrect Password". A user without GxPPermissions.Admin gets "Not an administrator". Otherwise it validates the password, returns null on success, and maps "Incorrect Credentials" to "Incorrect Password" so that ForgotPasswordVisibility offers the assisted login. The only input it takes from the state is cfr, and PasswordChallenge already carries cfr. That error string also drives ForgotPasswordVisibility on the record, so the check belongs there as an instance method, signInError(user, pwd). I prefer that to a shared static utility because the method only makes sense with that record's connection.

The caller becomes st.signInError(user, pwd), still inside CFRDB.openRunClose. The doc comment should state that the connection must already be open. The behaviour must not drift. A test should pin the unknown-user case, the non-admin case, a wrong password mapping to "Incorrect Password", other validation reasons passing through unchanged, and null on success.